The collectable item behaviour still reaches the game through `PiperMain.instance`, while the rest of the codebase now uses `PiperMain.p`. Its research-unlock check and its input action should go through `PiperMain.p` too, so that it matches everything else and keeps working.

In `CollectableItemBehavior`, both `ErrorMessage` and `Interact` check `researchData.getUnlocked` on the collectable's `requiredId`. They reach it through `PiperMain.instance.game.world`. `Interact` also queues a `CollectCollectableData` through `PiperMain.instance.game.inputActionManager`. Other behaviours, such as the platform interaction, the sublimator and the vending machine, already use `PiperMain.p.game`. `BrokenPipeBehaviour` is being moved off `PiperMain.instance` at the same time. So this file is one of the places left on the old accessor.

The fix is a straight rename of the accessor at all three call sites. The logic stays the same: the same unlock check, the same "Requires research" message, and the same early return before queuing the action. I need to search the project for any other remaining `PiperMain.instance` uses. I also need to check whether `instance` still exists at all, since a leftover reference would probably fail to compile. There is little to test beyond two cases. A locked collectable should still show the required-research message and queue nothing. An unlocked one should queue a collect action carrying this prop's identifier.